The PDF report charts built from frame data are each missing their last sample. Every time window gets plotted without its final frame, so the trace stops one point short and no longer lines up with the threshold series beside it. The report's header also prints the wrong serial number field. This needs fixing now, as the app moves to the MigraDocCore/PdfSharpCore packages, so that exported reports show the whole selected window and the right device identity.

The frame loops in this view model run from startIndex while i < endIndex. Since endIndex is the index of the last frame inside the window, not one past it, that bound always drops the final sample. The same off-by-one sits in the other view models' frequency, histogram and DeseqInv loops, and a comment there even notes that the frequency trace ends up one point shorter than the threshold series. I'll make every loop inclusive, i <= endIndex, rather than shifting endIndex where it is computed. The -1 sentinel checks already guard the case where nothing is found, and other code probably relies on endIndex being the last valid index. If startIndex equals endIndex, the loop now plots one point instead of none. The serial line in the header should read Data.Header.ScleSerial, not EvdatroSerial.

At the same time, the using directives move from the MigraDoc namespaces to MigraDocCore, matching the package change across the project. A test should take a known window and check that the number of plotted points equals endIndex - startIndex + 1. It should also check that the last frame's value appears in the series, and that the generated document builds with the new namespaces.